The local variable names in the spawning code are cryptic: a sign multiplier called `q`, and names like `oj`, `Sprite`, `SpawnRock1` and `Bdr1` elsewhere. Readers cannot tell what they hold. Rename these locals so each name says what it is, for example that `q` is a left/right direction sign, without changing any game behaviour.

In SpawnAircrafts, both the aircraft spawn path and the aircraft gun spawn path set a local `q` to 1. They flip it to -1 when `enNameSpawn` is `EnNameSpawn.SPAWN_RIGHT`, then multiply the speed by it before calling `SetMoveSpeed`. The comment already explains that right-side spawners negate the speed, but the name `q` hides that it is a direction sign. I am renaming it to `dir` in both places. That is a purely local rename, so the arithmetic, the condition and the calls to `SetMoveSpeed` stay exactly as they are. I keep the duplicated sign logic as it is. Pulling it into a shared helper would widen the change beyond naming.

The same cleanup applies to neighbouring scripts. In Rocket and Bomb the sprite transform becomes `trSprite`. In GameController the found spawner and border objects get names matching what they find, such as `obSpawnLeft` and `obBorderRight`. Renaming the `Sprite` local in Bomb also removes the clash with the `Sprite` type name. The `GameObject.Find` strings, including "bolrderRight", must stay untouched, because scene objects are looked up by exact name. No new test is needed beyond confirming that it compiles and that left and right aircraft still fly in opposite directions.